When the program starts, it downloads the splash screen image from the server. If that download or the image decoding fails, for example because the server is unreachable, the exception escapes ConfigureSplashScreen and the app cannot start. Startup should continue with the built-in image, and the failure should be logged.

Right now ConfigureSplashScreen creates a logger, fetches the image through Common.Http.RestApi.client.Get against Common.AppSettings.BaseEndpointUrl plus a path from StringDecoder.dg, reads the response stream fully into a MemoryStream, and sets SplashScreenImage from BitmapFrame.Create. None of this is guarded. A network error, a non-success response that the client surfaces as an exception, a broken stream, or bytes that are not a valid image all propagate out and take startup down with them. The splash image is cosmetic, so that outcome is out of proportion.

I'll wrap the fetch-and-decode sequence in a try and catch Exception broadly. Any of those steps can fail with different exception types, and none of them should be fatal. In the handler I leave SplashScreenImage untouched, which probably keeps the embedded default it already holds. I log a warning through the logger, which is created before the try so it is always available. The using declarations stay inside the try, so the streams are still disposed on both paths. A test should make the client throw, and also return undecodable bytes, and check that the method returns normally, that the image is unchanged, and that a warning is logged.